The laser pointer input module mishandles a press that ends away from where it started. A press on one control and a release over another clicks the second control. The pressed control never gets its pointer-up. If the laser moves off everything while the trigger is held, the pressed control stays visually "down". A click should fire only when the trigger is released over the same control that was pressed, and the pressed control should always get its pointer-up. Ending a drag should also leave no stale drag state.

Today, when `pointerEnter` is null, `ProcessInput` clears `eligibleForClick`, `pointerPress`, `pointerPressRaycast` and the click time, but it sends nothing to the pressed object, so that object never hears a pointer-up. On trigger release it runs `ExecuteHierarchy` for pointerUp on whatever is hovered. It then clicks the hovered object whenever `eligibleForClick` is set, without checking that this is the object the press began on. Separately, the method further down fires `endDragHandler` on `pointerDrag` but leaves `dragging` and `pointerDrag` set, so later code can still treat a drag as live.

My fix is to send pointerUp with plain `Execute` to `_pointerData.pointerPress`, both in the nothing-hovered branch (before the press state is cleared) and on release. The click keeps going to the hovered hierarchy, but only when `GetEventHandler<IPointerClickHandler>` returns the same handler for `pointerPressRaycast.gameObject` and `pointerEnter`. That is the standard Unity rule, and it lets a press on a child and a release on a sibling under the same button still count. After the drag-ending `endDragHandler` call I also reset `dragging` and `pointerDrag`. The sibling input modules need the same treatment so all controllers behave alike.

Edge cases: if `pointerPress` is null, probably `Execute` just does nothing. Because `pointerPress` is nulled right after, the nothing-hovered pointer-up fires only once. Tests should check four things. Press on A and release on B gives A a pointer-up and no click anywhere. Press on A, then leave all objects, gives A exactly one pointer-up. Press and release on A clicks A. After a drag ends, `dragging` is false and `pointerDrag` is null.